When a grid's CalcManager is replaced after the page has loaded, the new manager does not end up with the same picture of the grid that the old one had. The old manager should let go of the grid and everything it registered for it. The new manager should hold the grid itself and then its columns and column footers, in the same order the old one did. Otherwise, formulas on columns and footers stop taking part in calculation once the manager is swapped. The tests should also find a manager that sits deeper in the page, not only one added directly to it.

The test helper `LoadedGridWith` builds a grid, adds the manager straight to the page, and runs both `OnInit` and `OnLoad` before returning. So no test can add columns between init and load. Yet columns and footers are what register their own references at load time. I'll rename it `InitGridWith` and have it stop after `OnInit`. The existing suspend/resume test then calls `OnLoad` itself, and its assertions stay the same. I'll also tighten that test: the single reference must be a `GridReference`, since a bare count says nothing about what was registered. That needs the `UltraCalc` namespace imported.

Two details in the helper matter. First, the manager goes inside a `Panel` under `page.Controls[0]` rather than directly under the page. That way the test checks that the grid finds a manager nested inside another control, which is closer to a real page. Second, I attach an empty `InitializeDataSource` handler. Without it, loading would probably try to bind data that the test page doesn't have. The handler states that the page supplies its own data.

The new test covers the actual complaint. It adds `Price` and `Total` columns, touches `total.Footer`, then loads. The old manager's references at positions 1 to 3 must be price, total, footer; position 0 is presumably the grid reference. Only `Total`'s footer is accessed, so I expect only that footer to appear. This probably depends on footers being created lazily and registered only once they exist, which is worth confirming while I work on the production side. After `grid.CalcManager = current`, the old manager must have no participants and no references. The new one must list the grid as its only participant, hold the same three objects in the same positions, and have exactly 4 references in total. That count catches duplicates and leftovers.

For that to hold, the column and footer formula holders need to know their owner, so they can be re-registered with whichever manager is current. Today `FormulaHolder` is created with no arguments. I'll pass the column and footer (or the column twice) into it. The alternative would be for the grid to walk its bands when the manager changes and rebuild references from its own state. That would duplicate registration logic that already runs at load. Routing it through the owner keeps one path for both load and swap.

Separately, the columns collection editor needs `GetItems` and `SetItems` so that design-time edits copy the edited columns back in order. I'm adding a test in the designer tests that drives the editor through Add and OK. It checks that the result is the same collection, that the existing `Price` column keeps its place, and that the new column joins the first band.